Two problems come up when document lines are written to Sage. A line whose stored quantity is zero makes the unit-price calculation throw a divide-by-zero exception, which aborts the whole operation. A line whose delivery date is left at the framework's own "empty" minimum date still writes that placeholder into the line's delivery date. Zero-quantity lines should be processed without error, and an unset delivery date should stay unset.

The unit price is computed as DL_MontantHT divided by DL_Qte, with a null quantity falling back to 1. A stored quantity of 0 is not covered, and the existing comment admits it throws DivideByZeroException. I'll treat zero the same as null and divide by 1. The price then equals the amount, which is probably 0 on such a line anyway. That is better than guarding with an early return, because the rest of the method still has to run: GetArticle and the code that uses the quantity entered on the line. I'll fold both cases into one condition, (DL_Qte ?? 0) == 0, and update the comment to match.

For the delivery date, DO_DateLivr is only set when DateLivraison differs from DateTime.MinValue. But the class also has a MinDateValue, probably the earliest date Sage accepts, and callers may pass that as "no date". I'll skip that value too. A test should check that a zero-quantity line gives a unit price equal to the rounded amount without throwing. It should also check that DO_DateLivr is left untouched for both DateTime.MinValue and MinDateValue, and set for a real date.